The monitor's document factory builds and reports a document type with an unclear name, SVS1, which makes the monitor code hard to follow and hard to use from tests. The factory should expose the monitor document under a readable, descriptive type name so callers and tests can construct it directly.

The factory in GALBETRO answers GetDocumentType with typeof(SVS1) and builds new SVS1(moniker) inside a try block. Its sibling class and method have the same kind of name: vVSD for the frontend and tVS5 for the setup call. The document type is going to be renamed SqlMonitorDocument in the Devart.SytaTor.Monitor.UI.Server namespace, so the factory has to import that namespace and refer to the new name in both places. Nothing else in the factory changes. The moniker handling and the catch path stay as they are.

The monitor command's CreateDocument casts the result of ServiceManager.Documents.CreateDocument to the document type. That cast only holds because this factory always builds the same type, so the factory and the command must use the same name. A GUI test should create SqlMonitorDocument, initialize it with a PerformanceMonitorController, and check that the boards appear.